The player character script is confusing to read. In the enemy-encounter movement code the two input variables are named backwards: the "X" one holds vertical input and the "Y" one holds horizontal input. The code only works because they are swapped back when passed to the move call, and a comment has to explain this. The game-over coroutine uses a vague object name, and the alpha colour settings carry casts that add noise. I want the code to say what it means, with no change to movement, facing, damage blinking, revive effects or the game-over flow.

Right now EncountEnemyCtrol, while in the MOVE pattern, reads PadKeyInput.MoveInputVertical() into fXmove and PadKeyInput.MoveInputHorizontal() into fYmove. It then uses fXmove to set Common.gPlayerMoveVertical (positive is UP, negative is DOWN, zero is NONE) and fYmove to set Common.gPlayerMoveHorizontal (positive is RIGHT, negative is LEFT). Finally it calls PlayerMove(fYmove, fXmove), so PlayerMove gets horizontal first and vertical second. The behaviour is correct, but each name says the opposite of what the variable holds. A comment above them admits this.

The cause is only the naming. I could keep the names and make the comment clearer, but the comment exists only because the names are wrong. It is better to fix the names and delete the comment. So fYmove takes the vertical input and drives gPlayerMoveVertical, and fXmove takes the horizontal input and drives gPlayerMoveHorizontal. The call becomes PlayerMove(fXmove, fYmove), which passes the same two values in the same order as today. I have to swap the names at every use together: both reads, all four comparisons and the call. Renaming only some of them would quietly exchange the axes. The else branch that clears the direction flags outside MOVE stays as it is.

In DefautedSceneChange, the object returned by Common.UI_GameOverMake() is called obj. I am renaming it objGameOver so the polling loop reads clearly. That loop yields once and then waits while the popup is active. The extra frame skip and the wait-while-active logic stay as they are.

The colour settings build new Color(1, 1, 1, (float)Common.ALPHA.GHOST) and the same with TANGIBLE. This happens in the damage-effect coroutine and again in the revive coroutine. I want to drop the (float) casts. That is only valid if Common.ALPHA's members are already float values. If ALPHA is currently an enum, removing the cast will not compile. I still need to check how Common declares ALPHA and make sure it gives float constants with the same values. Otherwise the ghost and tangible alpha levels would change. The timing calls around these lines keep their (int) casts on Common.TIME and stay as they are.

This fits a wider cleanup of the weapon scripts in the same namespace. There, literal numbers are being replaced with the named INIT_ constants, and misleading names and comments are being fixed. Examples are retWeapon becoming objWrk, retTable becoming tblShootDir, and a comment that said PREC_UP where the code reads SHOOT_ADD. That broader work does not affect this file's logic.

Since the behaviour should not change at all, a test should lock in the current behaviour. Vertical input alone should set gPlayerMoveVertical to UP or DOWN and leave horizontal at NONE, and horizontal input alone should do the reverse. PlayerMove should receive the horizontal value as its first argument. Zero input should give NONE on both axes, and leaving MOVE should still clear the flags. The sprite alpha during the ghost and tangible phases should keep the same values as before. The game-over coroutine should still wait until the popup is deactivated before it goes on.